The UI painter can fill rects with solid colours but cannot paint a radial gradient. Callers who want glows, vignettes or soft spotlights have to fake them by stacking shapes, and the result shows seams and ignores opacity. I want a way to fill a rect with an elliptical gradient from a centre point through a list of colour stops out to a given radius. Inside the first stop and beyond the last one, the end colours should carry on to the rect's edges. The fill should follow the current opacity, clip and blend mode like the painter's other fills.

The painter already has the pieces I need. `FillRect` does solid fills, and `EmitPolygon` takes per-vertex colours built with `Vertex` and `Fade`, so opacity comes along for free. `FillOutsideEllipse` covers a rect minus an ellipse, and `PushClip`/`PopClip` limit drawing to a rect. A radial gradient can be built from these. I tessellate the ellipse into rings of quads between consecutive stop offsets. Each quad's inner edge takes the earlier stop's colour and its outer edge the later one, so the GPU interpolation does the blending. Then I fill everything outside the ellipse with the last stop's colour. I clip to the rect so the outside fill and the rings stay inside it. I prefer this to a per-pixel approach because it needs no new shader or image path.

The seam between the outermost ring and the outside fill matters most. Both must use the same angular segmentation, or slivers of background show through at the rim. So I use 48 segments here. I still need to confirm that `FillOutsideEllipse` really uses 48 too, and keep the two in step. The loop runs one step past the stops, with offset 1 and the last colour, so the rings always reach the full radius. The first ring starts at offset 0 with the first stop's colour, which makes the area inside the first stop solid. That ring's inner vertices all land on the centre, which gives harmless degenerate quads. Offsets are clamped to 0..1. Out-of-order offsets are skipped because `previousAt` only grows. With no stops or an empty rect I draw nothing. With one stop, or a zero or negative radius on either axis, I fill the rect with the last colour.

Tests should check several cases. The colour at the centre, at the rim and in the rect corners should match the first, last and last stops. There should be no gap at the rim. Stops beyond 1 or out of order should not break the fill. The single-stop and degenerate-radius fallback should paint the whole rect. Opacity should scale the output.